Saving an expense record (费用记录) breaks whenever one of its optional values is unset. The insert, insert-with-new-ID, update and SQL-text helpers all force every field into a concrete type before building the statement. A missing category, payment-record link or date therefore either throws or cannot be stored as NULL. Records with empty optional values should save and update without error, and empty values should be written as NULL rather than a placeholder such as 0. Records whose values are all filled in should produce exactly the same SQL as they do today.

Every insert and update helper here builds its statement through SqlBuilder. Each one except the property-list update calls AddField once per column and casts the property to a fixed type first: int for 资产分类ID, 经营分类ID, 已作废, 自动记录 and 付款记录ID; DateTime for 日期; decimal for 金额 and 余额; string for the text columns. The update paths and the property-list update also cast 费用记录ID to int when they call SetUpdateWhere.

Those casts are the problem once the record's value properties are allowed to be empty. That is probably happening to the model alongside this work, or has already happened. An explicit cast from int?, DateTime? or decimal? to the plain type throws when there is no value. The casts also force the plain overload of AddField, so a real NULL never reaches the builder. If I drop the casts, the compiler picks whichever AddField and SetUpdateWhere overload matches the property's actual type. SqlBuilder probably needs, or already has, overloads that take nullable values and emit NULL when they are empty. I still need to check that before relying on it. The string casts do nothing today, but I'll remove them too so every call has the same form.

The code suggests another route: keep the casts and feed them GetValueOrDefault or a ?? 0 fallback. I'm not doing that, because it writes 0 or a minimum date where the truth is "no value". For something like 付款记录ID, a 0 would look like a link to a real payment record. Reads and reports would then have to guess which zeros are real. Letting the nullable type flow through keeps the meaning intact and keeps the helpers as thin wrappers.

For edge cases, the key passed to SetUpdateWhere in the update paths is the main one. If 费用记录ID is ever empty, the WHERE clause has to be looked at. Either it should never be reached, or it must not turn into an update that matches the wrong rows. I need to check how the nullable SetUpdateWhere overload treats an empty key. The partial update that walks a property list already passes values through CommonX.ReturnPropertyResult with no cast. Only its where-clause changes, and it should behave like the full update. Date and decimal formatting for filled-in values must stay the same as with the plain overloads, so that existing SQL text does not shift.

Beyond this file, the record's model properties need their nullable types. SqlBuilder needs the matching overloads if they are missing. Other table classes built the same way probably carry the same casts and should get the same treatment. Callers that read these properties as plain types may need adjusting once the properties can be empty.

A test should build the insert SQL for a record with 经营分类ID, 付款记录ID and 日期 left empty. It should confirm no exception is thrown and those columns appear as NULL. It should also confirm that a fully populated record gives byte-for-byte the same insert and update SQL as before. Finally, the update-with-property-list path should still produce a correct where-clause on 费用记录ID.